The attribute-name constant for the "country" XML attribute in the messaging model is called Lang, though it writes and reads a country value, not a language. This misleads anyone reading or extending the serialization code. It should be named for what it holds, and the serialized XML must stay exactly the same.

Today the nested AttributeNames class holds a constant named Lang whose value is "country". The write path uses it to emit the Country property as an attribute, always, even when empty. The read path moves to that attribute and puts its content into Country. The name is simply wrong. Renaming it to Country makes it match the property and the string value. The string itself must not change, or documents already written would stop round-tripping. This is part of a wider naming cleanup; the CDataField property InnerConetnt is being corrected to InnerContent at the same time.

Because these are public static fields, any other code that refers to AttributeNames.Lang, or to the CDataField property, has to be updated in the same pass. I still need to search the solution for those references. A test should serialize an element with a Country value, and another with an empty one. It should check that the output has a country attribute with that value, then deserialize it and get the same Country back.